The playback window code that shows and hides the overlay, bottom bar and channel list is cluttered with throwaway locals. A storyboard resource is stored in one variable and its clone in a second, and only the clone is ever used. A literal margin offset sits in a separate variable. In the nested show path the numbered names are hard to tell apart. I want this code tidied so it reads plainly and is easier to maintain, with no change to what the user sees. Every animation must still start on the same elements with the same timing and margins.

Right now each place that animates the overlay follows the same pattern. It calls GetResource<Storyboard> with a resolved key and assigns the result to storyboard, or storyboard3 in the nested case. It then calls Clone() and assigns that to storyboard2, or storyboard4 in the nested case. Everything after that uses only the clone: attaching Completed, calling Begin on ChannelsGrid, BottomBar or OverlayBorder. The original resource reference is never touched again. In the hide branch there is also a local num holding -40.0, which exists only to be passed into the Thickness for the right margin.

None of this is a bug. The problem is readability. Two storyboard variables per block suggest that both matter. The nested show block, with storyboard3 and storyboard4, shares scope with the outer storyboard and storyboard2, which makes it easy to begin the wrong one. I want one variable per storyboard that holds the clone directly. The outer one stays named storyboard. The one that drives the overlay inside the ControlsGrid visibility check gets a name that says what it is for, overlayStoryboard, so it cannot be mixed up with the outer one in the same scope. The -40.0 goes inline into the Thickness constructor, because the variable name num adds nothing.

I keep the Clone() call rather than beginning the shared resource directly. The hide path attaches OnCursorHideCompleted to Completed. Doing that on the shared resource would pile up handlers across calls and affect every other user of that storyboard. Cloning per call is what keeps handlers and state isolated, so only the intermediate variable goes away, not the clone. The order of statements also has to stay the same. OverlayBorder.Visibility is still set to Visible before the overlay storyboard begins. The ThicknessAnimation on MarginProperty still follows the storyboard start.

The same cleanup applies in the method near the top that clears TogglePlaylist and shows the overlay when BottomBar.Opacity is above zero. Elsewhere, the logo loaders have the same kind of redundant locals: a pendingEntry alias and a temporary logo. Those can collapse to assigning the awaited result straight to entry.Logo. Probably other spots in the project use this clone pattern too and deserve a look, but I won't assume they exist.

Since behavior must not change, a test or manual check should pin down the following. Hiding while BottomBar.Opacity is not 0 fades ChannelsGrid, BottomBar and OverlayBorder and still fires OnCursorHideCompleted. The overlay margin animates to a right value of -40. Showing while Opacity is not 1 restores the bars. When ControlsGrid is not visible, showing also makes OverlayBorder visible and animates its margin back to zero. Repeated hide/show cycles should each fire the completion handler only once per hide, which confirms the clones are still per call.